The product-removal job test goes around the UI. It calls a command on the products tab view model directly, passing a product id. The app itself removes a product when the user taps the delete icon on that product's row cell. Because of this, the test can pass while the real row action is broken. The test should drive removal the way a user does, through the row's own cell command, so it covers the actual interaction.

Right now `OpenProject` digs the `ExtendedListView` out of the first tab of the shown `TabView` and runs "OpenProjectCommand" against the templated cell at the given row. The removal test is different. After pressing `Strings.Delete`, it executes "ProductRemovedFromProjectCommand" with 1001 against the `ProjectProductsViewModel` itself, so it never touches the cell's "RemoveFromProjectCommand". That command is the one that fades the cell's content grid, sets busy, and restores opacity. I want the test to go through that path. That means I need the cell for a given row on any tab, not only tab 0.

I'll take the lookup out of `OpenProject` into an internal static helper that takes the harness, the tab index and the row. It uses `ElementAt(tab)` instead of `First()` and returns the templated cell. `OpenProject` then calls it with tab 0. The removal test calls it with tab 3, row 0, and row 0 holds 1001 given the asserted order { 1001, 1003, 1002, 1004 }. Making it internal static lets other job tests share it, for example the sub-projects badge tap, which needs to find the row index for a parent id. That is better than copying the list-digging code into each test. The existing assertions should still hold: the success alert carries `Strings.ProductRemovedSuccessfully`, and the remaining rows are { 1003, 1002, 1004 }. Those assertions pin down that the cell command really removes the product.